When a WebDataGrid renders on the client and a client binding reads a field of the page's own data source that no column binds, the cell for that binding shows nothing. Only column fields and data key fields reach the client data. A client binding should be able to show any field of the bound data, even one that no column shows.

When the grid gathers the field names it sends to the client, it takes the fields the columns bind. It then adds each entry of DataKeyFields that is not already in the list. So the keys always reach the client, but a field that only a ClientBinding names never does. In the test setup, Title sits in the DataTable while the columns cover only Id and Name. The template therefore reads a field that was never sent, and the cell comes out empty. The simplest fix follows the data-key loop that is already there. I walk Grid.ClientBindingSettings and add each binding's FieldName that dataFields does not yet contain, so no name is repeated. I also update the comment to cover bindings.

One case needs care. A binding with no FieldName, like the default ClientBinding the test adds first, passes its FieldName straight into the contains check. Whether that entry is null or empty, and whether adding it breaks anything downstream, still needs a look. The test should bind a DataTable with Id, Name and Title, declare only the Id and Name columns, and add an empty binding plus one on Title. It should then assert that cell 1 of row "1" reads "Title 1" and that the page reports no errors.